Sharing a screenshot fails in any scene that lacks an object named SleepSceneModifier. The share itself goes out, but the step after it errors out, so the rest of the routine, including the cleanup that follows, never runs. Scenes without that object should share normally and simply skip the fade.

After calling UM_ShareUtility.ShareMedia, the share routine looks up "SleepSceneModifier" with GameObject.Find and immediately calls GetComponent<FadeIn>() on the result. When no object has that name, Find returns null, and dereferencing it throws. Whatever follows in the routine, such as the "Destroy it" cleanup, is then skipped. The existing comment even notes that each Find call throws in that case. What I want is for a missing modifier to mean no fade and nothing else.

The smallest fix is to check the Find result for null before asking for the component, keeping the existing FadeIn check and the StartFadeIn(1.0f) call. Caching the result in a local would avoid the three lookups, but a null guard in the condition is enough for the behaviour and keeps the change small. I'll update the comment to match. A test should remove the SleepSceneModifier object, share again, and assert that the share still registers. Here the second call to ShareScreenShot brings the count of UM_ShareUtility.Shared to 2.